When a user accepts an available update, the program opens the installer download over plain http. The download should go over https instead, and the test suite should prove that accepting an update opens the product page and the installer and then closes the program.

Today, accepting the update dialog makes the update path call Process.Start with the installer URL, plus whatever GetSpecialSubstring and GetSubStringForAffilates add to it. On one platform that goes through xdg-open. The base URL is hard-coded with an http scheme, so the fix is to change the scheme of that literal to https in each place it appears. I will keep the affiliate and special-substring wrapping as it is and leave the product-page opening alone. There is also a second installer literal with an http scheme in the MainForm partial class, and it needs the same change so the two paths stay consistent.

In the test, I answer the next UpdateForm with DialogResult.OK and click toolStripMenuItem8. I then pump until the file of opened URLs holds 7 lines. The test should assert that some line starts with the https installer URL followed by "?V", and that form.Visible is false afterwards, which shows the program hid itself to let the installer run.